The web tests' Browser can only be anonymous or signed in as the administrator. Flow tests need each approver to open and handle their own task as that user. Browsers should be able to sign in as a chosen user, with the administrator as the default.

Today Browser stores a bool _signedIn. When it is true, every request sends the X-Test-User header with the fixed value "admin". The in-site request hook only checks that the header is present, so every signed-in session becomes user ID 1. The approval-flow test needs separate browsers for 张经理, 李会签 and 王会签, each seeing its own pending task. I'll keep the signedIn parameter so existing callers still compile, and add an optional user ID that defaults to 1. The browser stores that ID as a string, or null when the browser is anonymous, and sends it as the header value.

On the site side, the hook has to parse the header as a user ID and look that user up in Sys_User. If parsing fails it falls back to ID 1, so an old "admin" value still means the administrator. A test should sign in as the flow's actors and check that each one sees the task button and can handle the task.